Calling ReloadAudioSource in the audio manager leaves the previous AudioSource components behind, and they may keep playing. Sound loading can also break if a reload happens while a clip is still loading. Reloading should cleanly replace the old sources without leaks, stray playback or load errors.

ReloadAudioSource just assigns a fresh Dictionary<string, AudioData> to audioClipList. Every AudioSource that the old AudioData entries own is still attached, and may still be playing, with nothing referring to it. Repeated reloads pile these components up. Before replacing the dictionary I want to walk the old values, get each source via GetAudioSource, and if the source is still alive, Stop it and Destroy it. The null check on audioClipList covers the first call, and the truthiness check on the source covers sources that were already destroyed.

There is a second problem in the async load path. It awaits _handle.Task and then reads _handle.AssetObject, but _handle is a field. Another call that sets _handle to null, or replaces it, can run during the await, and then the read after it hits null or the wrong handle. Keeping the handle in a local before awaiting makes the code read from the handle it waited on. A test should reload during a pending load and expect no exception, and should check that old sources are gone after a reload.